The scene that this player builds by hand misbehaves in several places once a match is running. Taps on the UI can reach the pool table, so a touch on a button may also land on a ball, the table or a cushion. The chat window is tied to a menu panel of its own, not to the match menu it sits in. A player's chat line has no bubble of its own, so hiding it again can take the player's card with it. The encourage confirmation also breaks when it tries to reset its fade. All four should work the way the match screens expect.

At present the Canvas is created at the origin, and the UICamera sits under it. The table, balls and cushions are probably laid out near the origin too, so rays from the UI camera can reach their colliders. The ENGLISH spin collider is set out in UI-camera space, and its centre is pushed forward along z by the distance at which the 60 degree view shows a pixel as one unit. That makes overlap with the table likely. I'd rather move the whole canvas far off, to y = -1000, than add layers or masks to every collider. One transform change puts the UI and its camera apart from the table, and the children keep their local layout, so the spin collider's local centre and size stay right.

For chat, the code already destroys the menu's own chatWindow and puts the HUD chat in its place, but the chat keeps its own pvpMenuPanel. I'll destroy that object and point chat.pvpMenuPanel at menu.menuPanel, so both sides use one panel. I still need to check what type pvpMenuPanel has on the chat component, so that destroying it removes the right thing and not a shared object.

PlayerInfo is added to Player1 and Player2 with its emotion prefabs set. Its sentence, I believe, is shown and hidden through its parent. Without a dedicated parent, that parent is the player card itself, so hiding the line hides the card. I'll create a Bubble object under each card and reparent the sentence into it with worldPositionStays false, so its local layout is kept. I should confirm that sentence already exists once AddComponent returns, probably from Awake or an auto-build step. If it doesn't, this fails with a null reference.

The TutorialConfirmationPanel already gets a CanvasGroup because its confirmation resets the fade. The EncourageConfirmationPanel does the same and needs one too, so I'll add both in one loop. A test should check four things. A ray from the UI camera through a button hits no table, ball or cushion. chat.pvpMenuPanel is the same object as menu.menuPanel. Hiding a player's sentence leaves the card active. Opening the encourage confirmation finds a CanvasGroup and resets its alpha without error.